When an unexpected error (such as a null reference) happens inside a nested ExceptionCatcher call, nothing lands in the log, so real failures go unrecorded. Each unexpected failure should be logged exactly once, while expected Selvano faults such as a wrong sign-in stay out of the log.

Today ExceptionCatcher skips TryLog in its general catch when closure is true. The doc comment assumes the outer catcher will log instead. But by the time the failure reaches the outer catcher, the inner one has already wrapped it with SelvanoException.Make. It arrives as a FaultException<SelvanoException>, which the outer catcher probably passes on without logging. So an unexpected exception raised inside a closure call is logged by nobody. Making the outer catcher log faults is the wrong fix, because it would also log ordinary expected faults and could log twice.

The simpler rule is to have the first catcher that sees a raw exception log it, whether or not it is a closure. Faults already wrapped stay unlogged, so each failure gets one entry. The closure flag then no longer affects logging. I'll update the doc comment to match. The test should trigger an unexpected error through a nested path, for example Create with a null attribute row. It should check for exactly one new ExceptionHandlers log entry mentioning NullReferenceException, and that a failed sign-in adds no entry.